When an external path reference points into a form that is loaded but hidden, with its root inactive, resolution comes back null. Tutorial checks like "is this button active" then cannot tell "exists but hidden" apart from "missing", so FSM flows take the wrong branch. Resolving a path should also find objects in loaded scenes that are inactive.

The path resolver splits at the first slash. It looks up the leading segment with GameObject.Find and then walks the rest with transform.Find. GameObject.Find only returns active objects, so a hidden form's root, such as "InboxPopup(Clone)", is never found. The lookup returns null even though the object exists. transform.Find under a found root already reaches inactive children, so only the first lookup needs to change. I'll keep GameObject.Find as the fast first try. If it misses, I'll go through every scene in SceneManager that isLoaded and search each root's GetComponentsInChildren<Transform>(true) for a matching name. That also catches nested matches, not just scene roots, which is looser than before but acceptable. The first match wins. Objects in DontDestroyOnLoad probably won't be found by the fallback unless GameObject.Find already gets them while active.

A test should load the mail dialog, hide it, and check that ExternalGameObjectActive on the close button fires its notActive event rather than failing to resolve.